In free play, the chess game currently passes the turn from one side to the other after every move, just as a rules-bound game does. Free play should not enforce turns. Like a quiz, it should leave the side to move unchanged after a move, so the board can be explored freely. Right now the layout saved after a free-play move always records the other colour as the one to move, which misrepresents the position. After a move in free play, the saved position should still show the original side to move.

SwitchPlayerColor in LogicChess starts with a doSwitch flag. Its comment says the turn change is suppressed for Quiz and under ignoreRules. For Quiz there is an explicit check that sets doSwitch to false. Free play has no such check, so a FreePlay game falls through and swaps the current colour after every move, exactly like a normal game. The layout saver appends a FEN string per move, and the side-to-move field flips with that swap. That is why the test playing e2e4, probably set up as free play, currently expects "b" in the second layout.

The cleanest fix follows the pattern already in the method: a second gameType check, for LogicChessGameType.FreePlay, that also clears doSwitch. I could instead switch on ignoreRules whenever the game is free play. That would probably also turn off move validation, castling bookkeeping and similar rules, which free play still wants; the existing tests in this file still check legal moves and castling positions. Folding FreePlay into the Quiz condition would also work. A separate block keeps each game type's reason readable and matches how the method already reads, so I'll do that. The method's summary comment needs rewording too: turns are suppressed for Quiz, FreePlay and ignoreRules, and happen only for the other game types.

One edge case needs a look before I rely on this. If piece selection is restricted to the current colour, then with the turn never switching in free play, black could never be moved at all. I need to check how selection and UpdateBoard use the current colour. If they gate on it, free play may need more than this. I won't assume either way until I've read that code. I also expect the rest of the FEN to be untouched. After e2e4 the castling field should still be "KQkq" and the en passant target "e3"; only the side-to-move letter changes.

In the tests, the e2e4 assertion changes from "b" to "w". The full project test built from the bundle-style JSON also has to go. It drives free play through the fool's mate by alternating white and black clicks. It expects layouts ending in "b" and then "w", expects SakkEvaluate to enable at checkmate, and then uses the restart button. All of that depends on the turn passing in free play, which is exactly the behaviour being removed. I could rework it to use a game type that still alternates turns. But the test is specifically framed around free play, and its scene builder passes gameType "FreePlay". Retargeting it would be a different test, so I'd rather drop it with its JSON helpers (V, Obj, Fields, At, Paint, ChessProject).

Once that test and those helpers go, the System.Linq and System.Text.Json.Nodes usings are no longer needed; Single and JsonObject were only used there. The class summary's second sentence describes free play passing the turn to a checkmate and its restart button. It would now be false, so I'll cut it and keep the description of the scene pieces and move rules.

What the tests should pin down: a free-play move leaves the recorded side to move as white, while the castling rights and en passant square in the saved layout stay as before. The move, selection clearing and layout count assertions in that test stay the same, so the change stays confined to the turn behaviour.